The sales-by-customer-group report, S10F_BC_BanHangNhomTheoKH, no longer builds. Its Excel export calls XuatDuLieu with text-alignment values such as isTextAlign.center and isTextAlign.right, but the isTextAlign enumeration in sys_ExportExcel now names its members TextAlign_Left, TextAlign_Center and TextAlign_Right. Other report forms had drifted to their own spellings of the same values. Until every report uses the current names, the project can't compile and none of these reports can be exported.

This form writes its Excel rows in a loop. It puts a running number from 1 in column 0 and passes the DataRow starting at column 1, with both calls centered. It then writes the "Từ ngày … đến ngày …" range at row 4, column 0, right-aligned. The alignment argument is given as sys_ExportExcel.sys_ExportExcel.isTextAlign.center and .right. Those members no longer exist, and the form probably fails to compile on exactly those references.

I considered adding compatibility aliases to the enum instead. But the sibling forms use different old spellings: Center/Left/Right, TextAlignLeft, and taCenter with a named align:= argument. Aliases would have to cover every one of them and would keep the inconsistency alive. Pointing every caller at the single set of TextAlign_ names is simpler, so here I switch center to TextAlign_Center and right to TextAlign_Right. The positional arguments stay exactly where they are, so font size 10 and the trailing 1 are unchanged. The company-header call at rows 0–2 passes no alignment and needs nothing.

The other report forms get the same rename. In S10F_BC_SoChiTietHangHoa the named argument also has to become isTextAlign:=, which needs a check against the parameter name XuatDuLieu declares. Any remaining old member names should probably be searched for across the project. A build of the whole project is the real test. After that, an export of this report should show centered sequence numbers and data and a right-aligned date line, as before.